The GUI tests for QuavaDex carry two copies of the same mechanism. One is the alert helper, which polls for open alert windows on a timer, records their text and closes them while an action runs. The other is a hand-rolled version of the same loop inside the About-box test, where it reads the About window's labels and follows its website link. The duplication makes the tests harder to maintain and invites drift. I want one shared way to run an action while reading and dismissing any window of a given kind it opens. Both existing tests should keep their current behaviour and assertions.

Today AnswerAlerts takes an Action. It builds a WinForms Timer with a 50 ms interval, and on every tick it walks Application.OpenForms for AlertMessage instances. For each one it adds the text of its "lblX_Message" control to a list and closes the form. It starts the timer, runs the action, disposes the timer and returns the list. The About-box test, which works with SysMainForm and the settings button, repeats that scaffolding almost line for line. Its timer, also at 50 ms, looks for AboutUs forms. For each one it reads four controls by name, invokes the private lnkLbl_WebSite_LinkClicked handler by reflection, and closes the form, while Click(l_frmMain, "SysMainForm_SettingsButtonClick") runs.

The two copies differ in only three things: the form type, what gets extracted from each form, and the link click the About test makes before it closes. So the natural generalisation is a generic helper over TForm, constrained to Form, that takes the action plus a Func<TForm, IEnumerable<string>>. On each tick it calls that function for every open TForm, appends whatever comes back, and closes the form. AnswerAlerts then shrinks to a one-line call that returns the alert's message text as a single-element sequence, so its callers keep the same signature and results. I'd rather return an enumerable of strings than a single string, because the About test reads four labels per window.

The About test also does something besides reading: it clicks the link. I considered adding a separate "before close" callback. But the read function already runs at exactly the right moment, after the form is found and before it is closed, so the side effect can live there. The function materialises the four texts with ToList first, then invokes the link handler, then returns the list. That order matters. If the Select stayed lazy, the texts would be read only during AddRange, which is still before Close in the helper. Even so, evaluating eagerly keeps the read-then-click sequence explicit and avoids reading labels after the handler has run. The trade-off is that the helper's name says "read" while the callback does more. I can live with that, and the summary comment can say it closes each window "once p_read has read it".

In the About test, l_lstShown no longer needs to start as an empty list. It gets assigned from the helper's return inside the using for SysMainForm. The using body then becomes a single statement, the assignment. The assertions after it stay where they are: the expected four strings and the Pump check that the opener script wrote its file. They still run inside the try, and the PATH restoration presumably sits in a finally that stays untouched.

On edge cases, ToList on OfType still snapshots OpenForms before any Close, so closing inside the loop cannot disturb the enumeration. If several TForm windows are open at once, the results append in OpenForms order, exactly as before. Timer disposal is still tied to the using around the action, so a throwing action still disposes the timer.

No new test is needed, since this is a pure refactor. The existing alert tests and the About test pin it down. The About test should still see exactly the four label texts in order, and the link click should still produce the opened-file content. The alert tests should still receive each alert's message text unchanged.